Daily bonus items in the pooled list sometimes come back too dark, or too bright, after being reused. The colours should be dimmed for a collected day exactly once and restored exactly once, no matter how the reward state or refresh calls change in between.

Right now OnDisable works out isRewarded again from UIDailyBonus.model.dayIndex and canReward, and undoes the 0.7 scaling with Mask(1/0.7f) if that check passes. The refresh code applies Mask(0.7f) every time it finds the item rewarded. These two steps can drift apart. If the player claims today's reward while the item is shown, canReward changes, and OnDisable brightens an item that was never dimmed. If the item is refreshed twice while rewarded, it gets dimmed twice but brightened only once. Either way the pooled item keeps a wrong colour scale, and the error builds up over reuse.

I will track what was actually done to this instance in a masked field. Dimming happens only when the item is rewarded and masked is not yet set, and OnDisable undoes only when masked is set, then clears it. That fixes the cause, which is the undo relying on model state, and it is simpler than trying to capture the model state at the moment of masking.

One edge case remains. If an item that is already masked is refreshed as not rewarded, it stays dim until it is disabled. That probably still needs a look.

A test should do two things. Refresh a rewarded item twice and then disable it, and check that the colours come back to their original values. Disable an item after canReward flips, and check its colours are unchanged.